Messages accepted over SMTP are stored with dot-stuffing left in. When a sender doubles the leading dot on a line, as RFC 5321 section 4.5.2 requires, the saved mailbox file still has both dots. Stored mail should match what the sender wrote, with exactly one leading dot taken off any such line.

The DATA handler finds the terminator in dataBuffer, takes the text before it as newData, and moves the rest of the buffer past the terminator. It then logs the size and goes on to store the message. Nothing in between undoes transparency, so a line sent as "..dot line" is written to disk exactly as it came over the wire. The fix belongs right after newData is cut from the buffer and before logData, so the logged size is the size after unstuffing. The first line needs its own check with StartsWith("."), because it has no preceding CRLF. Every other line is handled by replacing "\r\n." with "\r\n". Replace does not rescan its own output, so a line starting "..." loses exactly one dot, which is what the RFC asks for.

In the existing end-to-end test, the message body should gain a dot-stuffed line, "..dot line". The stored-mail assertion should then check that the file reads "First line\r\n.dot line". That pins down both things at once: one dot is removed, and one dot is kept. The first-line case is not covered by the test, so it needs to be checked separately.